Searches for suppliers and projects in the WELDEBEX search code still go through WELDEBEX's own cSupplier and cProject. Those classes are now maintained in FDVSQL, and the rest of the application (deletes, object creation, reports) uses FDVSQL's versions. Searches should use FDVSQL's versions too, so they behave the same as the rest of the application.

In this file the PROJECT/PROSJ advanced search calls cProject.AdvancedSearch unqualified. The simple searches for LEV and PROJECT call cSupplier.SimpleSearch and cProject.SimpleSearch. Inside namespace WELDEBEX these resolve to the WELDEBEX classes. Supplier and project handling is moving to FDVSQL: creating objects, deleting suppliers and projects, project budgets in reports, and the t112dok_prosjekt select. Leaving search on the WELDEBEX copies would split the behaviour between two versions. So I qualify these calls with FDVSQL. In the other direction, FDVSQL's search calls WELDEBEX.cEquipment, so equipment stays in WELDEBEX.

Qualifying each call site is the narrowest fix. A using alias would change every other use of the names in the file. The signatures look the same, with activeconn, ref ds, and qry_list or s_param plus usr_fin, but I still need to confirm that FDVSQL's methods take WELDEBEX's user-find type, or that it converts. A test should check that LEV and PROJECT simple searches and the PROJECT/PROSJ advanced search fill ds from FDVSQL's versions.